The "only MVP" text helpers in PennantLocalizeText for interleague, climax and champion each store the localized string in a temporary variable and then return it. This adds noise for no benefit. They should return the lookup directly, with the same output, so the class reads cleanly.

GetOnlyMVPStrInterleague, GetOnlyMVPStrClimax and GetOnlyMVPStrChampion each read one key from Localization.instance: INTERLEAGUE_ONLY_MVP, CLIMAX_ONLY_MVP and CHAMPION_ONLY_MVP. Each assigns the result to a local `ret` and returns it on the next line. The local does no formatting, checking or reuse, so it is only clutter. I can drop it and return the indexer result directly. Behavior stays the same because the same key goes through the same indexer. Any null or missing-key handling stays inside Localization and does not change here.

I am keeping the change this small and not merging the three into one helper that takes a key. Callers probably depend on these three method names, and whatever else changes alongside this probably needs a look for consistency. The interleague method keeps a stray blank line before its closing brace, which I leave alone. A test, if one is wanted, only has to confirm that each method returns exactly the localization entry for its key.